The axis input configuration encodes where each of its up to three sources reads from (a GInput axis, a Unity axis, or a raw key) as bare integers 0, 1 and 2. These numbers are scattered through config parsing, config string generation and the per-frame axis evaluation, and the button-style input class repeats the same pattern. Reading or changing any of it means remembering which number means what, and a slip goes unnoticed. The source kinds should be referred to by meaningful names shared across the input classes, with parsing, generated config strings and axis values unchanged.

Today `sourceType`, `source2Type` and `source3Type` are plain ints, where 0 means read through `GInput.GetAxis`, 1 means `Input.GetAxis`, and 2 means `Input.GetKey` mapped to 1.0 or 0.0. The same three literals show up in the field initialisers, in the `useunity`/`usekey` flag handling for the plain, "1", "2" and "3" prefixed keys, in the `ginput:`/`unity:`/`key:` prefix stripping, in the absolute-property check that only asks `GInputManager.configInterface` for GInput sources, in both config writers (prefix style and flag style), and in the six switch blocks that compute the axis value. Nothing ties those places together except the reader's memory.

The fix is to replace every literal with named constants on `InputSource`: `SOURCE_TYPE_GINPUT`, `SOURCE_TYPE_UNITY` and `SOURCE_TYPE_KEY`. An enum would be the other obvious choice, but the fields are ints, the button class stores the same ints, and other code probably compares or passes them as ints too. Switching types would spread the change well beyond this rename. Named int constants give readable code and keep the storage as it is. They also leave room for an enum later.

Two constraints follow. The switch statements use these values as case labels, so the constants must be true `const int` values. `static readonly` would not compile as a case label. The values must also be distinct and should stay 0, 1 and 2, because any code I have not yet checked that still uses the raw numbers has to keep meaning the same thing. The numbers never appear in generated config strings, which only use the `unity:`/`key:` prefixes or the `useunity=true`/`usekey=true` flags. Even so, I want to grep for leftover comparisons before relying on that. Each switch puts `default:` on the GInput case, so an out-of-range value still falls back to GInput. That stays as it is.

The flag parsing has an ordering subtlety I must not disturb. `useunity` is evaluated first and `usekey` second, and each else branch keeps the other non-GInput kind. So if both flags are true, key wins, and if both are false, the type resets to GInput. Substituting names for numbers keeps that logic exactly. I only need to be careful that each comparison keeps pairing the right constant with the right branch. Copy-paste errors across the three sources are the real risk here.

While in the evaluation method, I also want to drop the `ret` temporary at the end. The filtered value is assigned to `filterValue` and then returned, so returning `filterValue` directly gives the same result with one fewer variable. The output clamp before it stays the same. The button-style class needs the same constant substitution in its field defaults and flag parsing for consistency. Its local names `usePrefixOld`, `usePrefixNew` and `disableMultipleSources` are unclear, and I'd rename them to something that matches their use, starting with `prefix` for the key prefix.

A test should pin the behaviour, since this is meant to be a pure rename. Parsing `source=unity:Mouse X` should read through the Unity axis and write back with the `unity:` prefix. `useunity=true` and `usekey=true` should select the matching kind, and when both are set, key should win. An unprefixed source should stay GInput and get the absolute-property lookup. Config generation in both writer styles should produce the same strings for sources 1 to 3 as before. The filtered return value should equal the stored `filterValue` on consecutive calls.